The payment overlay's view model no longer builds against the services and workflows it calls. It adds payments to a sales order, starts the cash-in sync workflow, and prints the bank card receipt, but these calls use argument lists and parameter names that the current constructors and methods do not accept. Related screens (calculator, split, customer file, detail modifier) have the same kind of mismatch. I want these call sites to match the real signatures so the build succeeds again. Checkout behaviour must stay the same, because this code records and syncs every sale at the till.

The overlay calls `AddPaymentToSalesOrder` in three places. The credit note and account deposit calls pass four arguments, and the zero-amount "ESP" call for a fully covered order passes three. The service now requires a fifth parameter, so each call needs an extra argument. `SalesOrderSendAfterPayment` builds `CashInSyncSalesOrderToServerWorkflow` with named arguments (`SentOrder`, `PosContext`, `PosSessionVM`, `SynchroServerDataCacheForCashIn`, and others), but none of these names match the constructor. The bank receipt print passes `isBankReceipt: true` to `ReceiptPrintWorkflow`, and that parameter does not exist either.

I match each call to what the callee actually declares instead of adding compatibility overloads. Overloads would leave two ways to do the same thing and hide the drift. For the payment calls I pass `null` explicitly in the trailing positions, so the three-argument call gets `null, null`. That keeps the added data unchanged and makes the unused slots visible. The workflow constructor takes the order, its `MergeMode`, the three print settings, the owning view model and `useDirectSync`, all in that order. I pass them positionally because the old names would just break again. `PosContext` and the cache-sync flag have no slot, so I drop them. I still need to check whether the workflow syncs the server data cache on its own; if it does not, dropping the flag changes behaviour. The same applies to `isBankReceipt`: I should confirm the print workflow does not need to know it is printing a bank receipt.

The other files need the same kind of fix. Several parameters have been renamed: `initialExpression`, `callback`, `parentFormulaTotal`, `startEditing`, `totalAmount`, `paymentTypeCode`/`paymentValue`. The payment overlay constructor now uses `onAccountAllowed: false` instead of `requireSolde: true`, so I need to confirm these two mean the same thing for the temporary partial-amount check. Some arguments no longer exist at all and go away: `posAppearanceConfig: null`, `isFirstPayment`, `autoPrintDocument`, `converted`.

There are a few edge cases to watch. The positional order is the main risk, since swapping `printReceipt` and `printCBTransaction` would still compile. A test should run the "paid in full" path and check that the order gets exactly one zero "ESP" payment and that sync runs with receipt and card printing enabled and direct sync on. It should check that credit notes and deposits are added as negative amounts under "AVOIR" and "CL". It should also check that `IsBankReceiptPrinted` is set only when bank receipt text items exist.